The client-side library has no way to load or store a client's eTds deductor master: the deductor type, TCS account number, branch, TDS circle and the person responsible for deducting. The eTds deductor screen needs to read and save this data for the current client through the usual remote session.

The client-side library already wraps each remote call for the current client, such as the service tax return save and retrieve. Each wrapper passes mLoginInfo.SessionKey and CurrentClient.Cust_Id to RemoteServer. Nothing like that exists yet for the deductor master. The remote interface is gaining TdsMstDdctrSave and TdsMstDdctrRetrieve, which take a session key and a customer id. The client interface is gaining the same operations without those two arguments. So the library needs wrappers with matching signatures, or it will not satisfy its interface.

I am following the existing SalesTax pattern rather than letting callers pass the session or customer themselves. That keeps the session handling in one place. I am putting the wrappers in their own region after SalesTax. There is one edge case: when no client is selected, CurrentClient may be null, and the wrappers will then fail just as the other per-client wrappers probably do. A test should confirm that a save and then a retrieve for one client round-trips every field of Tds_MstDdctr.